When a variable payment audit record is saved from the grid, its variable-payment OID is overwritten with whatever string sits in grid column 5. That can corrupt or lose the link to the original variable payment. The record should keep its existing OID.

Right now the code copies the grid row at mPos into mTransferVarPayment. It takes the value type from column 2, the validity dates from columns 3 and 4, and the OID from column 5 via GetCellValueAsVString. It then hands the object to lTransferVarPaymentAudit.SetVarPaymentData. The OID is an identifier, not something the user edits. Column 5 may be empty, formatted differently, or not hold the OID at all, and then the saved audit points at the wrong variable payment or at none. The audit object already holds the current variable payment data, so I take the OID from lTransferVarPaymentAudit.GetVarPaymentData().GetOidvarpayment() before replacing that data.

I could instead make column 5 reliable, but the identity should not depend on grid contents. The read has to happen before SetVarPaymentData, which it does here. GetVarPaymentData could return null for a brand-new audit, and that still needs a look. A test should load an audit with a known OID, change the grid cells (column 5 included), save, and check that the OID is unchanged while the dates and value type update.